The employee data class wraps values in conversions that do nothing. The connection string is read from the global settings object and then converted to a string again. Several values that are passed as stored procedure parameters are run through System.Convert to the type they already have: the boolean flags, the birth and hire dates, and the regular and overtime rates. This noise makes the insert and update routines harder to read and hides which values really do need a type conversion. Please tidy it up without changing what is sent to the database.

Every data routine in this class creates a csGlobal and a csData, then sets objData.ConnVistaDB from objGlobal.Conn.ToString(). This happens in the fill routine near the top, in the update, insert, deactivate and reactivate routines, and in the two later lookup routines. The insert and update routines also pass their parameters through System.Convert. They call ToBoolean on blIsSup, blAllowAddDelete, blActive and blIPExempt. They call ToDateTime on dtBirthDate and dtHireDate, and ToDecimal on decRegRate and decOTRate. They call ToInt32 on the lng* identifiers.

The names and the methods that receive these values suggest the bl*, dt* and dec* values already have the types that SetParameterBit, SetParameterDateTime and SetParameterDecimal expect. If so, each of those Convert calls is an identity conversion. Conn is probably a string property, so calling ToString on it does nothing either. Before I rely on this, I need to confirm the declared types of these fields or parameters and of csGlobal.Conn. If any of them turns out to be object, a string or a nullable type, Convert does real work: ToDateTime(null) returns DateTime.MinValue, and ToBoolean parses strings. In that case the call has to stay, or the code must handle the difference on purpose. If the types are exactly bool, DateTime, decimal and string, assigning them directly compiles and behaves the same.

The lng* arguments need different treatment. They probably hold long values, and SetParameterInt takes an int. That makes them a narrowing conversion, and Convert.ToInt32 throws OverflowException where a plain cast would silently wrap. Because these calls do real work, I keep them as they are. Keeping them also makes the remaining conversions show where a type actually changes. I considered pushing the cleanup into csData by adding overloads that take long or object. I prefer not to, because it would spread the change into another class for no gain in behaviour.

There is one edge case for the connection string. With ToString, a null Conn throws a NullReferenceException here. With a direct assignment, null goes into ConnVistaDB and any failure happens later, when csData opens the connection. I still need to check how csGlobal fills Conn. If it always builds a non-null string, nothing observable changes. If it can be null, the error now shows up at a different place, and I should note that.

The same connection line is repeated in all seven routines. I change every copy so the class stays consistent, and I apply the parameter cleanup to both the update and insert routines so they keep matching each other. The stored procedure names, the parameter names and their order stay the same, as do the SQL passed to FillDataTableVistaDB and the string, VarChar and Int parameters. No other file needs to change, as long as the type checks above hold.

A test should check that objData.ConnVistaDB ends up equal to objGlobal.Conn. For insert and update, it should check that each bit, date and decimal parameter receives exactly the value passed in, including boundary values such as DateTime.MinValue and a rate with several decimal places. It should also check that an out-of-range lng* value still raises an overflow error, which confirms that the int conversions behave as before.